There is no test coverage for two things in the Tdd node tree that are easy to break. First, a deep copy of a `TddHashNode` must still resolve `${...}` placeholders through its children and print decimal values the same way the original does. Second, an optional number must be written with its own format string and the options' culture, and both ways of writing it must agree. Regressions here would silently corrupt generated documents, so I want tests that lock this behaviour down.

The existing tests exercise `ExpandText` on a freshly built `TddHashNode` tree, including nested lookups and unresolved placeholders. Nothing checks what happens after `DeepCopy`. A hash node probably keeps some keyed lookup alongside its children. If a copy only clones the child list and not that lookup, `${Mieter.Name}` would stay unexpanded on the copy. Decimal values are another place a copy could drift, for example by losing the original value and reformatting it differently. So I build a root holding a nested hash node and a `TddDecimalValueNode`, copy it, and check that the copy expands the nested name. I also compare the copy's `ToString` output with the original's under `TddOptions.DefaultInvariantCulture`. Comparing against the original avoids hard-coding how a decimal is rendered.

For `TddOptionalValueNode<double>`, the node can be written two ways: the `ToString` overload that returns a string, and the one that pushes text through a callback. These are separate paths and could diverge. One of them might ignore the format string or fall back to the current culture. To make that visible, I set `CultureInfo.CurrentCulture` to invariant and pass de-AT through `TddOptions` with format "0.00". Only the correct path produces "1234,50" with a comma and two decimals. I restore the culture in a finally block so other tests are unaffected.

I normalise CRLF to LF on the string result, since the expected text ends in a newline and line endings may differ. The callback output is compared directly against the same expected line. The only new import needed in this file is `System.Text` for `StringBuilder`.